The partial class ContextScene<T> is split across several files, and each file refers to the "this handle is a volume" type by a different name: RenderResourceType.RENDER_VOLUME in one, RenderType.Volume in another, RenderResourceHandleType.VOLUME in a third. These cannot all be right, so the scene code does not build cleanly. The volume checks in the transfer function, lighting, step, brick, opacity, box and mouse-ball methods should use one agreed name for the volume resource type. Stale using directives should be dropped. Behaviour must stay the same: non-volume handles are still rejected.

This file holds the volume-facing setters of ContextScene<T>: SetTransferFunction, SetTransferFunction2F, the two keyword enablers, SetVolumeAmbient, SetVolumeDiffuse, SetVolumeMaxNumberOfSteps, SetNumberOfBricks, SetVolumeChannelOpacity, and the Release, Hover and Select box methods. It also holds the mouse-ball activate and deactivate pair. Each one begins with a guard that compares the handle's _type against RenderResourceType.RENDER_VOLUME. On a mismatch it returns -1, or simply returns in the two void keyword methods. Otherwise it goes on to look up the render volume.

The trouble is that the sibling partial files do not agree with this. The scale and volume-data file compares against RenderType.Volume. The tracker methods compare against RenderResourceHandleType.VOLUME. Only one enum with one member name can match the actual _type field on RenderResourceHandle, so the others fail to compile. The new DivaRenderResourceHandle component declares its _type as RenderResourceType, and the other files are moving to RenderResourceType.Volume. I'm settling every guard on that single spelling. The enum definition itself probably needs a look to confirm that its member is now Volume and that no RENDER_VOLUME alias is left behind.

I could keep RENDER_VOLUME here and change the other files to match. But the type being added alongside already uses RenderResourceType, and Volume fits the casing used elsewhere in the codebase, so aligning this file is the smaller and more consistent move. A helper such as an IsVolume check on the handle would cut down the repetition. Still, that is a bigger API change than a naming fix calls for, so I'm leaving each guard inline with only the member name changed.

While I'm in here, I'm removing the using directives for Diva.Screenshot and Diva.Volume.Bricks. Nothing in this file appears to need them, and they probably point at namespaces that are moving or unused. If any reference in the unchanged parts of the file relies on them, the compiler will say so, and I'll check that before settling. The other partial files need the same treatment, with qualified names used where short ones have become ambiguous: the constraint and ResetVolume use Diva.Volume.Volume, and the VR file uses System.Math.Min. The remaining callers and the enum's own file still need checking for leftover references to the old names.

The behaviour of each guard has to stay exactly as it is. The comparison stays a not-equal test, the early return value stays -1 for the int methods, and the void methods still return silently. The ReleaseVolumeBox, HoverVolumeBox and SelectVolumeBox guards keep their brace style, since only the member reference differs. I'm not touching anything past the guards.

For testing, the first bar is that the whole assembly compiles with all partial files agreeing on one name. Beyond that, a test should build a handle whose type is not the volume member and confirm that SetTransferFunction, SetVolumeAmbient, SetNumberOfBricks and ActivateMouseBallRotation each return -1. It should also confirm that the keyword enablers do nothing for that handle. A second case with a handle of the volume type should show that the guards let it through to the normal path, so the rename hasn't flipped or broken the check.